Tab controls that are set to be owner-drawn show empty tabs. No page title appears on them, so users cannot tell the tabs apart. Every owner-drawn tab should show its page's text, centred on the tab, in the control's font and colour.

Once a tab control is put in an owner-drawn mode, WinForms leaves the tab face to the DrawItem handler. Our shared swTabControl adds nothing to the stock TabControl. Any form that switches it to owner-drawn without wiring a handler therefore gets blank tabs. I could add a DrawItem handler to each form that uses tabs. It is simpler to fix this once in the shared control class. I will override OnDrawItem to draw TabPages(e.Index).Text into e.Bounds with TextRenderer, centred both ways, using the control's Font and ForeColor.

I call MyBase.OnDrawItem after drawing, so the DrawItem event is still raised. A form that wants its own look can paint over the default. The selected tab gets no special highlight, which is fine for now. e.Index comes from the framework, so it should be a valid page index. A test should show an owner-drawn swTabControl with titled pages and check that DrawItem still reaches a subscriber.